When a track that was streamed (a silent download started by playing it) is retried from the downloads list, nothing happens and the file is never fetched again. Retry should download the track again, leaving exactly one copy of the file on disk, as it does for ordinary downloads.

In the download manager, the handler that sees a file move into the Retrying state only calls DownloadFiles. DownloadFiles passes over silent items, so a streamed track marked for retry sits in Retrying and is never restarted. I want to retry a silent file directly by calling file.Download() when IsSilentDownload is set, before the usual DownloadFiles call. I am not routing silent items through the queue, because that would change how they get slots. A silent retry should keep the slot it already had rather than wait behind queued downloads. Non-silent files still go through DownloadFiles as before.

The test throttles the portal so the streamed download is still running when Retry is clicked. It plays Track104 through a browser notify, waits, clicks Retry on "Track Four" in FilesListBox, then waits again. It asserts that exactly one "Track Four.wma" exists anywhere under the machine directory, which catches both no refetch and a duplicate file. The throttle is reset in a finally block so other tests are not slowed.